The train-spawning code in RailRoad stores the road end position in a throwaway local, in both the right and left branches, before computing the distance. This clutters the method. Tidy it up without changing where trains spawn or how far they travel.

In the train spawn routine, each branch shifts pos.x by half of myFloor.RoadLength, to the right or to the left. It then copies pos.x into a local endPos only to compute distance as twice the absolute gap between endPos and MyWorldPos.x. The local adds nothing, because pos.x is not touched again before SpawnObstacle is called. I'll use pos.x directly in the Mathf.Abs expression. The same kind of cleanup is being applied elsewhere, for example the radius local in RingFragmentEffect.

I could also hoist the shared distance line out of the if/else. I'm keeping the two branches as they are so the edit stays purely mechanical. Behaviour must be identical: the same pos, isRight and distance reach SpawnObstacle with SpawnerType.Train. A check would spawn a train on each side and confirm that the spawn position and travel distance match what they were before.